On the fare screen, the docket number edit field is formatted as a time value instead of a plain number. A docket number is an identifier, so it should be shown and entered as a plain number of up to the long docket length, not as hours and minutes.

The fare data rows each get a NumericFormatting built from a FormatType and an optional length. EditWaitingTime correctly uses FormatType.Time with WaitingTimeLength. The EditDocketNumber row right after it also uses FormatType.Time, paired with LongDocketLength. That looks like a copy-paste slip from the waiting-time row. It means the docket number is probably displayed and parsed with time separators or time rules. Switching it to FormatType.Default while keeping LongDocketLength gives a plain number with the same allowed length.

I keep the length argument so the maximum digits stay the same. I'm not adding a dedicated docket format type, since Default seems to fit an unformatted identifier. I still need to check how Default handles leading zeros, because docket numbers might have them. A test should build this row and confirm its formatting is Default with LongDocketLength. It should also confirm that a full-length docket value round-trips without any time conversion.